The game-over menu screen's constructor, like several other message-style screens, takes a parameter with the same name as the field it sets. Inside the constructor it is hard to tell which one is meant. The score-check locals also have vague names, and one comment is wrong about empty-store behaviour. I want these screens to be readable without tracing shadowing, with names and comments that say what the code does. Behaviour must stay exactly the same: the same message text, the same highscore prefix, and the same save decisions.

In GameOverMenuScreen the constructor parameter is named mMessage, which shadows the field. The body relies on this.mMessage for the field and on the bare name for the parameter. When newHighscore holds, the field becomes "NEW HIGHSCORE!\n\n" plus the parameter, which is correct but only by virtue of that shadowing. A comment exists just to explain it. I'll rename the parameter to message, assign mMessage directly, and build the prefixed text from message. The result is identical, and the comment explaining the shadowing can go. ControllerSelectScreen, MessageBoxScreen and SimpleMessageBoxScreen have the same pattern, so I'll rename their parameters too, including the param doc tag in SimpleMessageBoxScreen. Because callers pass these arguments by position, they probably need no change, but any named-argument use would need a look.

The locals clist and highscoreBool say nothing. I'll rename them to highscores and beatsAnyScore. The existing comment claims that with an empty store "both stay true". That is false: beatsAnyScore starts false and only flips inside the loop, so with no entries it stays false and only newHighscore stays true. I'll correct the comment. In that empty case the save still happens because the length is under 20. I'm not changing the comparisons: a strict greater-than against each stored score, and a length check below 20.

Since this is a pure rename, tests should pin down the behaviour as it stands. An empty store gets the prefix and a save. A score above every entry gets the prefix. A score that beats some entries but not all is saved without the prefix. A full list of 20 where the score beats none leaves the message untouched and saves nothing.